When a collection raises change notifications with items that do not implement INotifyPropertyChanged, the code that relays them as ListChanged events throws an InvalidCastException. The exception comes from the loops over the new and old items for Add, Remove, and Replace/Move. Collections of plain objects, such as simple data classes without property notification, should work. Those items should still produce the usual ItemAdded and ItemDeleted list notifications at the same indexes, with property change tracking simply not applying to them.

The handler walks e.NewItems and e.OldItems with a foreach whose loop variable is typed as INotifyPropertyChanged. In C# that is an explicit cast on each element of the non-generic IList. So the first element that does not implement the interface throws InvalidCastException before OnListChanged is raised for it. The Add, Remove and Replace/Move branches all loop this way, so any collection holding plain objects breaks on every change involving them, not only on property tracking.

My fix is to iterate as object and pass `obj as INotifyPropertyChanged` to HookItemPropertyChanged and UnhookItemPropertyChanged. A non-notifying item then reaches those methods as null instead of aborting the loop. I could instead filter with OfType<INotifyPropertyChanged>(), but that drops the non-notifying items from the loop. Each item must still raise its ItemAdded or ItemDeleted and advance the index counter. Skipping them would shift the reported indexes, which the surrounding comments say are meant to be consecutive from the starting index.

The key thing to check is that HookItemPropertyChanged and UnhookItemPropertyChanged handle a null argument, probably by returning early. If they don't, I need to add that guard, since after this change they will receive null for plain items. A null element inside the collection would also reach them as null, which the old cast let through too. Tests should cover an ObservableCollection of a class without INotifyPropertyChanged through Add, Remove, Replace and Move, checking that no exception is thrown and that the ListChanged types and indexes match the current sequence. They should also cover a mixed collection, where notifying items still get hooked and raise change events on property updates.